Right now the server sends every packet a user sends straight on to the scene scripts as a raw event. Nothing handles login or heartbeat, and a user who has not logged in can reach game logic. Login and heartbeat should be answered on the server side. A logged-in user's other packets should reach the scripts with the user's id, the protocol id and the body.

Today User.ProcessPacket dequeues each packet and passes the whole object to GSScriptMgr.Instance.DispatchPacket_Scene. The scripts then have to decode the S1ProtoHeader themselves. They also can't tell which user sent it, and login and heartbeat get no ack from the server. I want to decode the header once here: wrap the ToGameSvr_RecvProtoEvent data in a ByteBuffer and unpack the S1ProtoHeader. Then I offer the packet to GSGate.Instance.ProcessPacket, which handles login and heartbeat and returns false for anything else. Only when the gate declines, and the user's m_curr_location is not ecl_Gate, does the packet go to the scripts. It goes as an object carrying uid, protoID and the body that is still positioned after the header.

The location check matters because of timing. A user who sends game packets before logging in is still in the gate, so those packets should be dropped rather than dispatched. After login the gate will move the user on to the room. The cast assumes every queued packet is a ToGameSvr_RecvProtoEvent, and that is worth confirming. Tests should pin down three things: login gets an ack and moves the user out of the gate, a heartbeat is echoed back, and a non-login packet sent before login never reaches the scripts.